When an expedition is sent, the expedition list shows only the avatar's row. The supporter sent alongside shows a blank name, and starts registered on the server can be missing. The list should show every running expedition with its member's name, avatar or supporter.

Today onActivateDialogMenu calls updateContents straight away, so the list is built from whatever expeditions the account already holds. The dialog is also opened after a register, and the new starts exist only on the server at that point, so they can be missing from the list. I will have the dialog call Singleton<Account>.instance.reqExpeditionInfo with updateContents as the callback, so the rows are built only once fresh data is back. Patching the local list after the send would probably drift from the server's view. For each row, the name comes from findAvatarFromID only. A supporter expedition has no avatar, so its name falls back to an empty string.

I will also look up account.getSupporter(expedition.npcDataCode) and use the avatar's name, then the supporter's name, then empty. The test should send an avatar and a supporter together. Both rows should appear with their names ("Hero", "Garrick") and a running time, and the count should be two, one of them with a zero avatarId and a non-zero npc code.